The doc comments on the remoting proxies' ITab setters (Rollouts, Ptab, Points, Vedg, VSet, Targets, Patches, IdMap, Sets, EdgeSprings, and others) say they accept only RTab and throw InvalidCastException otherwise. The setters don't behave that way. The comments should describe the actual behaviour so callers don't wrap values in RTab unnecessarily.

In these proxies, each table setter handles null and otherwise unwraps the value through IImplementable, storing the Implementation on Impl. It never casts to RTab, so the comments are stale. Examples are Ptab, Points, Vedg, VSet, Kcount, Patches, IdMap, Vdir, Sets and EdgeSprings. The same is true of the Pblock comment, which claims only an RIParamBlock proxy works. The Rollouts summary says the same wrong thing. I need to confirm that its setter follows the same IImplementable pattern before I rewrite that summary.

The code is already right, so I'm changing only the prose. Each comment should say the value is unwrapped through IImplementable. I'm keeping the getter note on Rollouts, since every read still builds a new RTab over the native tab. I also need to sweep the remaining proxies so no comment still says RTab-only. A test should check two things: assigning an IImplementable ITab that is not an RTab reaches the native property, and null clears it.